The score tracker keeps its reference to the player's script as a plain object, so every read of the score and metal has to cast it back to player_script_v1 and cast the value again to int. That makes the stat-tracking code noisy and hides its simple logic. It also means a wrong assignment would only fail while the game runs, not when it compiles. I'd like the reference to carry its real type so that score and metal are read directly. Stat submission must behave exactly as it does today. The to-do HUD should get the same cleanup.

In Start, scorekeeper looks up the object named "player" and stores its player_script_v1 component in player_comp, which is declared as object. In the update path, each comparison and assignment against st_max_score, st_min_score and st_max_metal wraps player_comp in a cast to player_script_v1, and each assignment also wraps the value in a cast to int. The logic underneath is short. Max and min are exclusive branches, and a new extreme is submitted through Application.ExternalCall. All those casts bury it. The to_do_3 HUD does the same thing with a field named p that is cast on every OnGUI read.

I'll declare player_comp as player_script_v1 and convert the GetComponent result once with `as`. Then the reads become plain player_comp.score and player_comp.metal. Score and metal are probably already ints, since the old code only narrowed them into int statics. The compiler will confirm this when the int casts are dropped. The other option is to keep object and cast in one local per frame, but that still leaves a loosely typed public field. Switching to the generic GetComponent would also work. I'm keeping the typeof form with `as` so the lookup stays recognisable next to the other files.

On edge cases: if "player" exists but lacks the component, `as` yields null. The old cast of a null result also gave null, so the first read throws either way and nothing changes there. A missing "player" object still fails inside GameObject.Find(...).GetComponent, as before. In to_do_3 I'll rename p to player_comp for consistency. Any inspector or script that refers to p needs a look.

While I'm in scorekeeper, I'll drop the stray double semicolon on the st_total_chores line.

A check should confirm three things. A rising score updates and submits only max_score. A score below zero updates only min_score. A new metal high submits max_metal.